UI forms are opened and looked up by bare numeric ids scattered through the gameplay and guide code. The synthesis form is referred to as 1000 in several places in LevelManager and the guide script, and the welfare form as 10002. Nothing ties these numbers to the forms they mean, so a typo or a renumbering would silently return the wrong form or none at all. Every open and lookup of these forms should refer to each form by a readable, single shared identity, with unchanged runtime behaviour.

LevelManager opens the synthesis form through UIManager.Instance.OpenUIForm<SynthesisUI>(1000, "SynthesisUI", this) and then fetches it again with GetUIForm<SynthesisUI>(1000) in several places. These include the first-run path guarded by GuideConfig.UserIsInit, the menu reset, the input handler that lazily fills synthesisUI when it is null, and the start-game path. The guide script does the same on every tap and also fetches the welfare form with 10002. The open call and the lookups agree only because someone typed the same literal each time. That is fragile, and a reader can't tell what 1000 means.

I want a named enumeration of form ids, UIFormId, with SynthesisUI and WelfareUI members. Every call site casts the member to int, so UIManager's int-based API stays as it is. I could instead change UIManager's signatures to take the enum directly. That would ripple into every other form and caller, though, and I haven't reviewed those yet. Private constants in each class would keep the number duplicated across files, which is the problem I'm trying to remove. A shared enum gives one definition that both LevelManager and GlobalGuide read.

The enum values must equal the old literals, 1000 for SynthesisUI and 10002 for WelfareUI. Any other value would make the lookups miss the forms that are already opened or registered under those ids. Other forms and call sites probably still use bare numbers, and those need a look later. A test should confirm the two enum values match the old literals, and that after SynthesisUI() runs, GetUIForm<SynthesisUI>((int)UIFormId.SynthesisUI) returns the same instance that was opened.